The motion batch contact-sheet tool still hands the batch bridge the raw samples JSON string and calls the bridge's old preview entry point. The bridge contract now takes typed samples, so the tool needs to match it again. That keeps the tool building and sends the bridge samples that have already been parsed.

Today the tool checks the sheet size against a 16384² bound and then calls PreviewMotionBatchAsync. It passes a McpMotionBatchRequest built from the samplesJson string, width, height, columns and a trailing 2_000. The bridge contract is being reshaped; other request types are getting field renames such as Operation and ValueJson. The batch request now expects a list of McpMotionBatchSample and no longer has that trailing argument, and the bridge method is now RenderMotionBatchAsync. The tool already holds a parsed document in samples, so I deserialize its RootElement into the list with the shared JsonOptions. Parsing once here seems better than passing text through for the bridge to parse again.

A root of JSON null makes Deserialize return null. I turn that case into an ArgumentException saying samplesJson must be an array. Other non-array roots probably surface as a JsonException from the serializer. I still need to check where the 2_000 value now lives, if anywhere. Tests should pin down three things: a null root is rejected, a valid array reaches the bridge as typed samples, and width, height and columns are forwarded unchanged.